When decompressing an archive, extraction stops early if an entry has a recorded full size of zero, such as an empty file. Later files in the archive are skipped or never restored. Every entry should be processed, including empty ones, until the archive's total size is reached.

The extraction loop reads each file header with GetFileHeader. It keeps going only while insize is below hdr.Fullsize, or while the archive is caMulti with an hdr.Fullsize of zero. I think the trouble comes when the running insize already equals hdr.Fullsize but headers remain. That happens when empty entries sit at the end, or when zero-length files add nothing to the total. The loop then exits without reaching those entries. The zero-size files never get created, and the first of their headers is read by GetFileHeader but never processed.

The least intrusive fix is to allow one more case: continue whenever the current entry's own Fhdr.Fullsize is zero. Such an entry cannot push insize past the total. I would rather not drop the insize check altogether, because it probably guards against trailing data after the last entry. I still need to check how zero-size entries are written and whether the seek-skip branch handles a CompressedSize of zero. A test should build an archive with an empty file in the middle and one at the end, then confirm every file gets extracted.